The factory method that creates a TransfersPendingReceiving calls manager.BeginCheckpoint but never ends that checkpoint. When creation throws, the half-built entity stays in the manager's cache, and when it succeeds the checkpoint is simply left open. The manager's state should stay consistent either way.

Inside the try block, the method calls manager.BeginCheckpoint, builds the entity, sets its fields, and calls AddToManager. Any exception is logged through logger.LogException and swallowed, and the method returns null. Nothing ever closes the checkpoint. On failure the cache probably keeps whatever was staged before the throw. On success the checkpoint stays open, which can pile up or muddle later rollbacks. I need to roll back in the catch and clear checkpoints after a successful AddToManager.

Clearing checkpoints every time would be wrong if the caller already has a checkpoint open, because it would discard the caller's own rollback point. So before BeginCheckpoint I read manager.IsCheckpointing, and I clear only when the caller wasn't checkpointing. In the catch I call RollbackCheckpoint after logging. That should undo just this method's checkpoint, though I still need to check that it pops only the innermost one. Tests should cover three cases: a failure leaves no entity in the cache and returns null, a success with no outer checkpoint leaves IsCheckpointing false, and a success inside an outer checkpoint keeps that checkpoint.